Several helpers in Module1 still have unreadable names. The pow import takes parameters called _XURVa and fps, and the element-destroy wrappers call cgv, cgw and bwg, so nobody can tell what they do without tracing them. These should become descriptive names across the codebase so the native-interop layer can be read and maintained, and nothing should change in behaviour.

PowerOf imports libm's pow, but its two doubles are called _XURVa and fps. pow takes a base and an exponent, so x and y suit them, and renaming parameters leaves the P/Invoke signature as it is. DestroyBlock24GElement and DestroyCyHandleElement only forward their pointer to cgv and cgw. DestroyEk reads a long out of the ek, and if it is non-zero it passes it to bwg, and its doc comment names bwg. Judging from the element types, those three release a NativeBlock24G, tear down a CyHandle and free an ek payload, so FreeNativeBlock24G, DestroyCyHandle and FreeEk describe them.

The renames sit alongside others in Module1 (bvy becoming GetCgAllocator, ctl becoming ConstructJzValue and so on), so the targets are probably declared elsewhere in the partial class. Their declarations and every other call site have to be renamed at the same time, and the DestroyEk comment has to match. I rename rather than add aliases so the old names disappear completely. Nothing at runtime should change: the non-zero check in DestroyEk stays as it is. The test is that the project still builds and that the existing interop tests behave exactly as before, including DestroyEk skipping a zero value.